Several wrapper classes in Torderel.Pws.Lug.Wrap call base.Finalize in the finally block of their Dispose(bool) finalizer path. Their base class has no finalizer of its own to run there. The wrappers should release their native object through their own release call on both the explicit and the finalizer path, with the doc comments saying so accurately.

Today Dispose(bool disposing) calls the release routine (gkx here, glb, glh, gkr and others in sibling classes). On the false path that call sits in a try with base.Finalize() in the finally block. The doc comment explains this as making sure base cleanup runs even if the release call throws. The wrappers now rest on WrapperBase, whose partial half handles attach and release of the native object, and by the new understanding the base has no finalizer of its own to chain to. So the finally call does nothing useful and the comment is misleading.

I take out the base.Finalize() call and rewrite the summary so it says both paths call the release routine. I do the same in every sibling wrapper, including the file-header comment of the history-record class. I leave the finally block empty rather than reshaping the try, which keeps the edit small and the same across files. I still need to check that WrapperBase really defines no finalizer. A test should dispose a wrapper explicitly and also let it be finalized, and check that the native object is freed once in each case.